The tests create scratch files and folders in the temp directory under opaque prefixes such as "h009-", "h003-" or "h010b-". These say nothing about which test left them behind, and several unrelated suites share a prefix. Leftovers should be named after the area they belong to, so stray files can be traced back to their test.

The web-OPAC sync test builds a throwaway SQLite database at a path made of the temp directory, the prefix "h009-", a GUID without dashes and the ".veldalin" extension. The GUID already makes each name unique, so the prefix only tells a reader which test leaves a file behind. "h009" is unclear. Elsewhere "h001" serves both the ADS sync and LDAP import tests, "h003" serves both SCHILD import and DBS, and "h015" serves both the report labels and the image loader. So the prefixes group unrelated tests and read as noise.

I am only changing the prefix here, to "webopac-sync-". The GUID, the extension and the database setup stay exactly as they are. Every other test that uses an "hNNN" prefix gets a readable name in the same way, and tests that shared a prefix get distinct ones. Nothing depends on these names, so no test changes its assertions. The sync test itself still has to pass with the new path.